In the commodity detail form, when a user picks a commodity in the blank new row of the detail grid under Mono and then enters a quantity, the saved detail row does not get that commodity's id. The first value chosen in a fresh row has to survive and be saved by its id, as it is on Windows.

Today the grid helper hooks UserAddedRow and uses it to raise RowsAdded, so the forms can number their Sr.No. Under Mono that is not enough. The row a user starts editing stays the grid's new row until the edit has ended and its events have run, and its cells read as empty until then. A commodity picked first in that row is probably read as blank by the form's own handlers, so the id never reaches the row that gets saved. I want to move the hook to CellValidating. When a non-empty value is committed in the NewRowIndex row, I promote it to a real row and then raise RowsAdded. Doing that needs Mono's private editing_row and new_row_editing fields and its PrepareEditingRow method. If editing_row does not exist, as on Windows, the handler returns and does nothing. Empty values are skipped, so tabbing through a blank row does not add one.

The test clears every detail row for code 1 except the seeded one. It opens FrmCommodityDetail and picks "Sugar" in column 2 of the new row, then types a quantity in column 4 and saves. It then checks that the new details rows carry exactly Sugar's master nRecID in cCommID. Using group_concat also catches a stray extra row.